A default-initialised XorInt (an unassigned field, or a fresh array element) does not read as 0. It reads as an arbitrary non-zero number that changes from run to run. Defaults should read as 0 so the struct behaves like a plain int wherever it is used.

Right now every XorInt shares one static s_Key, drawn once from Random with the low bit forced on, and value returns m_Masked ^ s_Key. A default struct has m_Masked of zero, so it decodes to s_Key itself, which is never 0 because of the `| 1`. The fix is not to pre-mask zero, since a struct can't run a field initialiser. Instead I store the key per instance in m_Key, so an all-zero struct decodes as 0 ^ 0. The constructor draws the key from a shared Random under a lock, because Random isn't thread-safe. The setter rebuilds through the constructor so that it picks up a fresh key.

The knock-on risk is equality. Two equal values now carry different m_Masked, so Equals, GetHashCode and any operators that compare raw fields need a look and should compare decoded values. The JSON converter probably goes through value, but I should confirm that. Tests should pin down that default(XorInt) reads 0, that values round-trip, and that equal values compare equal with matching hash codes.